Tools record parameter usage statistics through a jumble of differently named calls: StoreValue/Prepare here, Prepare/ApplySelection, SetStatistics, Update elsewhere. Each tool reports datastore types and row counts its own way. Every tool should record these statistics consistently, so the telemetry is uniform and easier to maintain.

In this outside-center-lines tool, the statistics block inside QueuedTask.Run calls StoreValue(Name) and Prepare(Name, useInputSelection) on the input parameter, and StoreValue(Name) on the output parameter. From the names alone it's unclear which call records the datastore type and which records the row count. Sibling tools do the same job with Prepare/ApplySelection, SetStatistics/SetSelectionStatistics, or Update/UpdateSelection. I'm routing all of them through one static ParameterStatistics entry point, with explicit methods: SetInputDatastoreType, SetInputRowsCount (which takes the selection flag) and SetOutputDatastoreType. Centralizing the calls is better than keeping per-parameter extension methods that drift apart.

The feature-source accessor is also being renamed from GetFeatureSource to ToFeatureSource, so the EnvelopeOptions initializer has to follow. The other tools get the same treatment. Loose property setters such as ToolStatistics.SetProperty move to StatisticsManager.SetValue. A test should check that input datastore type, input row count (with and without selection) and output datastore type are recorded under the tool's Name.